Several parts of the Excel wrapper misbehave or are missing. The routine that copies a sheet to a position relies on a sheet move that the class does not yet provide, so placing a sheet next to another cannot be done. When a workbook path uses forward slashes, the book name is taken from the whole path instead of the file name, so open books are not found. The visibility chosen at start-up is not remembered, so later behaviour, such as leaving a visible Excel to the user at shutdown, cannot depend on it. A public MoveSheet(sheet, position) is wanted.

At present, start-up applies the requested visibility to the Application object but never stores it in m_bVisible. Code that later asks whether Excel was shown, probably including shutdown, which should leave a visible Excel and its books to the user, therefore cannot rely on the field. Setting m_bVisible = bVisible before Visible is applied is the smallest fix. The test that starts Excel visible, shuts down without forcing and still finds one workbook open depends on this.

The book-name lookup cuts the path at the last backslash only. With a path such as one built by Path.Combine on a system that uses '/', iSep stays -1 and sBookName keeps the full path, so comparing it with Workbook.Name never matches. Looking for the last of either '\\' or '/' handles both. I keep the existing iSep > 0 guard so a name with no separator is left as it is.

The copy-to-position method already calls MoveSheet(sCopySheetName, sPositionName), but the class has no such method. I am adding a public MoveSheet. It looks up both indices with _getSheetIndex and continues only when both are greater than zero. It then moves the sheet with Move(Type.Missing, posSh), which places it to the right of the position sheet, and releases both COM objects. If either name is unknown it returns false. A test should check that the resulting sheet order has the moved sheet directly after the target, and that an unknown name returns false without changing the order.

I also need address helpers for range-based operations. getColumnName converts a 1-based column number to letters with the usual base-26 loop, so 26 gives "Z" and 27 gives "AA". From it I build a cell address and a "from:to" range string. Tests should cover the 26 and 27 edges. I am adding MAX_PAGENUM as 1026, the manual page-break limit noted beside it, for the page-break code. Its callers still need a look to confirm that they respect that limit.